Reward type identifiers are scattered across several separately named holders: the money window's reward switch uses one set, the patient gift code uses another for puzzle pieces, and the debug tools use a third. The same concept has three names, and it is unclear which one is authoritative for a new reward type. I want one canonical home for reward type identifiers that every caller uses, with every numeric value unchanged so saved data and config keep working. Sickroom status references should get the same cleanup. The money window must keep showing the same icon and hint for each reward.

The money window mediator switches on reward.m_rewardType to fill its reward slots. Each branch enables the slot's parent object, sets a sprite name such as "icon_money", "ticket_zpq" or "icon_removeAD", calls MakePixelPerfect, writes a localized hint into m_hintString, and advances iCanNow. All of those cases are keyed on RewardDataConstant.REWARDTYPE_* values. Elsewhere the patient gift proxy assigns (int)LabelEnum.LT_PUZZLE_PIECE, and the debug tools assign RewardTypeEnum.KIT_PACK, BOOKS, COIN, DIAMOND and GIFT_PACK. Each of these holders defines part of one concept, and a reader cannot tell which is authoritative or whether two of them overlap in value.

The root problem is fragmentation. Nothing keeps these holders in step, so a new reward type can easily land in one of them with a value that collides with another. I want the identifiers gathered under one name. Every call site that produces or consumes a reward type then refers to it.

The simplest route is to keep the existing constant names and values and change only the qualifier at each use. In this file that means every case label in the switch moves from RewardDataConstant to the unified holder, and the branch bodies stay exactly as they are. I prefer this over translating between the old holders at the boundaries, or over keeping the old names as aliases. Aliases would leave the ambiguity in place and invite new code to keep using them. A rename at each site is mechanical and easy to review.

There are constraints I need to respect. Switch case labels must be compile-time constants that match the type of m_rewardType. The patient gift proxy casts to int while the debug tools assign without a cast, so the unified holder is probably a set of const ints rather than an enum, and I need to confirm that before relying on it. Every value must stay numerically identical, because reward types are probably persisted or read from config. Merging the holders also means any two names that shared a value would now sit side by side. Within this switch a duplicate value would fail to compile, which is a useful check, but collisions outside any switch would go unnoticed, so the merged values need a careful look. The doctor branch keys on reward.m_target as well, and I leave that logic alone.

Beyond this file, the patient gift proxy and the debug tools need the same requalification. SickroomStates references in the compatibility check command move to the matching status holder at the same time, with Closed, Closing, Trained and Deceased keeping their values. There are likely other users of the old holders elsewhere in the project, so I will search for every remaining reference before deleting anything.

A test should pin down that each reward type value still maps to the same sprite name and hint key in the money window. It should check that the unified constants equal the old numeric values, including LT_PUZZLE_PIECE and the debug-only types. It should also confirm that no two reward type names share a value unless they are meant to.